The scroll controller script has picked up small bits of clutter that make it harder to read and that produce compiler noise. There is a misspelled parameter name in the two out-of-bounds helpers, a pointless multiply-by-one inside the page-pull cap, locals that are assigned but never read in the drag-position adjustment, and a redundant pair of parentheses in a debug print. I'd like this tidied so the file reads cleanly and builds without unused-variable warnings. Scrolling, bounds behaviour and public method names must stay exactly as they are, since other scripts rely on them.

In the drag-position adjustment, the code reads this.transform.localPosition into old_position and, in the new_delta_x == 1 branch, into found_position. Neither local is used afterwards: the branch works from bound and total_width, and the surrounding logic uses new_position and its x, y and z. They only produce unused-variable warnings. Reading a property getter has no side effect here, so I can delete both lines outright without changing behaviour. The page-pull cap computes Mathf.Abs(local_position_x*1) > 160. The factor of one does nothing, so I will compare the absolute value of local_position_x directly. The threshold of 160 and the Mathf.Sign clamp stay as they are.

get_out_bound_length_y and get_out_bound_length_x both take a parameter spelled input_posotion. I will rename it to input_position in both the signature and the body. The method names stay the same. C# callers pass this argument by position, so the rename doesn't break them, although a named-argument call site somewhere would break, which is probably rare but worth a quick search before I commit. The branch logic stays the same. Zero gives 0. A negative value is returned as is. A non-negative value is returned as is when the content is shorter than the bound, and otherwise the amount past total minus bound is returned if it is exceeded, and 0 if not. The doc comment's example, 10 rows with a 496 bound and y = 800 returning 96, still holds. The print("hiding line:" + (i)) becomes + i, and because i is an int the string concatenation produces the same output.

I'm not going any further than this. The code also hints at bigger clean-ups, such as sharing one implementation between the near-identical x and y bound helpers, or dropping the debug print altogether. Either would change structure or logging output, which goes beyond a readability pass, so I'm leaving them for a separate decision. Alongside this, similar tidying is happening in the touch-panel controller (the pinch_pointn typo and an unused touch_point_now), the save-data controller, and the level-select controller, where an [ExecuteInEditMode] attribute sits on a field. Those are handled in their own files.

Since the behaviour is meant to be identical, a test should fix the outputs of the bound helpers. Use inputs of 0, a negative y, positive values both below and above total minus bound, and the case where content is shorter than the bound, including the 800 to 96 example. A further check should confirm that a pull past 160 in either direction clamps to plus or minus 160. The project should also compile without the earlier unused-variable warnings.